In VelsaniaSpriteText, the method that clones the prefab TextMesh and the method that builds a tag-info object from a type use generic local names. These are `gameObject`, `component`, `transform` and `obj`. Inside a MonoBehaviour-derived class, `gameObject` and `transform` shadow the inherited members, so the code has to use `base.gameObject` to reach the real one, and readers can easily mix them up. Rename these locals to follow the project's prefixed naming style, with no change in behaviour.

The clone method instantiates the prefab text's GameObject into a local called `gameObject` and fetches its TextMesh into `component`. It then takes the copy's Transform into `transform` and reparents it under this object with unit scale and zero position. Because the local `gameObject` hides the inherited property, the layer and parent assignments must spell out `base.gameObject`. It is easy to misread which object is meant. The factory method below it similarly holds the constructed instance in a bare `obj`. The same cleanup appears to be happening across other classes, such as SpawnPool's `component` locals and UtilityWWW's `i2`, using the project's p/t/f prefix convention.

I will rename the locals to `pCopy`, `pTextMesh` and `tCopy` in the clone method and `pInstance` in the factory. Keeping `base.gameObject` explicit is harmless, even though it would no longer be strictly needed once the shadowing goes away. I won't restructure the null checks or the reparenting order. Both early returns of null stay in place, and so does the returned TextMesh. This is purely local, so no callers change. Existing behaviour should be pinned by a check that the clone's layer, parent, localScale and localPosition match as before. The factory should still return null when the type lacks a parameterless constructor or isn't a VelsaniaSpriteTextTagInfo.